The row-reordering loops in the reorder routine are hard to follow because the local variables are named backwards. The value called writePos is the source row being read, and readPos is the destination row being written. The comment on setValue even documents that its parameter names are swapped and that it "copies destination to source". Anyone maintaining the interleave or reverse modes has to untangle this before touching anything. I want the names, the loop comments and the setValue documentation to say plainly which row is read and which is written. The produced output must stay exactly the same.

Each of the three reorder branches has the same shape today. A local called writePos starts at rowCnt and gets beginPos added. A local called readPos holds the computed target: jj * trimNumM + ii + _trimPosition for the sheet interleave, allTrimNum - 1 - ii + _trimPosition for the L×M reversal, and widthTrimNum - 1 - ii + _trimPosition for the L reversal. It then gets beginPos and _troopPosition added. Both go into setValue as (writePos, readPos), landing in in_PosS and in_PosD. The summary on setValue admits the mismatch by saying in_PosS is the write row and in_PosD the read row. So the names and the doc argue with each other, and the interleave comment describes "reads 0, 6, 12, 18" when those numbers are really where rows land.

What setValue actually receives is the sequential counter, rowCnt plus beginPos, in in_PosS, which pairs with in_WorksheetS (the source sheet). The computed, offset position goes in in_PosD, which pairs with in_WorksheetD. Read that way, the routine walks source rows in order and scatters them into computed destination rows. That is the natural reading, and only the local names get in the way. The cleanest fix is to rename the locals so the sequential one is readPos and the computed one is writePos. The call then becomes setValue(..., readPos, writePos), and the setValue summary can simply state that in_PosS is the row read from in_WorksheetS and in_PosD the row written in in_WorksheetD.

I could instead rename setValue's own parameters or reorder them. That would ripple into any other callers, which I would still need to look for. Renaming only the locals keeps the signature intact and changes no arguments at any call site.

The main risk is accidentally changing which offsets go where. I have to make sure beginPos is still added to both positions, and _troopPosition still goes only onto the computed one, now called writePos. I also have to check that the value in each argument slot is identical before and after. The updated comments should describe destinations: the interleave example becomes "writes 0, 6, 12, 18, then 1, 7". The reversal comments already describe the mapping neutrally and can stay as they are. The updates to _trimPosition after each group, and the rowCnt increments, are untouched.

A test should pin down behaviour rather than names. For each of the three modes, with small values such as trimNumM 6 or L 3 and nonzero beginPos and _troopPosition, it should feed a source sheet with distinguishable rows. It should then assert that the destination rows match what the current code produces. That mainly guards against the two arguments or the _troopPosition offset getting swapped during the rename.